Url, Uri, Query, UrlQuery and QueryString in RequestPlacement all mean "put the arguments in the url's query string", yet each is a separate value, so code that checks for QueryString mishandles the other spellings. They should count as one placement. Callers should also spell the NEW placement as NEW_ARCH.

Right now RequestPlacement gives Url, Uri, Query and QueryString their own consecutive values, and UrlQuery sits further down the list with yet another value. Any comparison or switch that checks for QueryString treats a request tagged Url or UrlQuery as something else, even though the doc comment calls them spellings of the same destination. I am making each one an alias assigned to QueryString rather than adding a normalising helper, because then equality just works everywhere and callers need no change. I am also renaming NEW to NEW_ARCH, so every use of NEW must be updated.

This has knock-on effects. Members after the aliases get new implicit numbers: Auto becomes 2 instead of 5. So any stored or serialised integer values need a look. A switch with separate case labels for Url and QueryString will no longer compile. ToString on an alias may return any of the shared names. A test should assert that each alias equals QueryString and that each name still parses.